After a property's units are converted, the unit string it carries is the Measurement name ("sqft", "cuyd" and the like). That string is no longer recognised, so the property reads as having no measurement kind. Area and volume properties should keep their kind after conversion, so that later takeoff and refresh logic still treats them as areas and volumes.

GetMeasurement switches on the property's unit string. For imperial areas it matches only the package spellings "ya2", "ft2" and "in2", and for imperial volumes "yd3", "ft3" and "in3". Anything else, including null, falls through to Measurement.none. A conversion probably writes back the Measurement name rather than the package spelling. A converted area or volume then comes back as none, which likely breaks totals such as the refreshed quantity the grid shows.

I add the Measurement names as extra case labels beside the existing ones: "sqyd", "sqft", "sqin", "cuyd", "cuft", "cuin". Each maps to the same value as its package twin. I also update the summary to say both spellings are accepted. Matching stays exact and case-sensitive, and unknown units still give none. Rewriting the conversion to emit package spellings would be the other route, but that spreads the fix to other code. Accepting both forms here keeps the mapping in one place. The metric units already look like their enum names, so they probably need no change, though I should check. A test should pin each new spelling to its kind. It should also confirm that a converted area still reports an area measurement after refresh.